The grade-type list, and the pump-type lists elsewhere, use SINK_ZB_STATUS_EVENT as the count of ini sections to read. That constant's name has nothing to do with section counts. The limit should be the real maximum of 128 grade and pump types, so a change to that constant can no longer shrink or overrun these lists.

This method builds a list of grade types sorted by name. It reads sections "GradeType" plus a two-digit index and keeps the Names and Values arrays in step through an insertion sort. Right now both the array sizes and the loop bound come from SINK_ZB_STATUS_EVENT. The name says it is a status-event value, not a section count, so its use here is unclear. The intended range is GradeType00 to GradeType127, so I'm using the literal 128 for the array sizes and the loop bound and fixing the comment to say that. The arrays and the loop must use the same value so the sort never writes past the end. Sections with no Name are still skipped, so the list can be shorter than 128.

The pump-type code in other places uses the same constant in LoadPumps and in the combo-column setup, so I'm changing those to 128 as well. They start at index 1 and use three-digit section names. A test should fill GradeType00 and GradeType127, leave gaps between them, and check that the sorted list holds exactly the named entries, each with its own index.